The level-result popup's show logic is hard to read. The tutorial checks cast the player's level id to int even though the value is probably already an int. The reward-list sizing uses meaningless names such as component, component2 and componentInParent, which hide the fact that they are the reward list's RectTransform, its GridLayoutGroup and the enclosing ScrollRect. The height calculation also carries a redundant float cast. The code should read clearly, in the same style as the other level popups, while tutorial completion, reward list height and starting scroll position behave exactly as they do now.

When the popup shows, it marks tutorial sections complete. ChallengeBoss2 is completed when PlayerLevelId equals 3, and ChallengeBoss3Again when it equals 4, each only if that section is not already complete. If there is a non-empty reward list in param[1], the code initialises _rewardListBar with it. It then sets the bar's height to the number of rows of three (Mathf.CeilToInt(list.Count / 3f)) times the cell height plus spacing plus 5. With more than 9 items the ScrollRect starts at verticalNormalizedPosition 1, otherwise at 0.

The need is readability, not behaviour. The (int) casts on PlayerLevelId look like noise. The sibling popups drop the same cast when passing the id to Statistics.FailedLevel and when taking it modulo 10000, which suggests the property is already an int. Before relying on that I still want to confirm its declared type. If it were a wider integer type, comparing with 3 and 4 would still work without the cast. The (float) around CeilToInt is redundant, because an int times the float sum of cell height and spacing already produces a float. Removing it leaves the computed height unchanged.

I'm renaming the locals to what they hold: rewardRect, scrollRect and grid. I'm not restructuring the scroll-position branch into a ternary or changing the row math. A pure rename with cast removal is easy to verify, and it matches the cleanup going into the neighbouring level popups. Some edge cases are worth keeping in mind. The division stays float division, so 7 items still give 3 rows and 9 give 3. An empty or null list still skips the sizing block entirely. GetComponentInParent can return null, just as it can today; I'm not adding a guard, so that behaviour is unchanged.

Nothing else in this file depends on the old names. A test should pin down that level 3 completes ChallengeBoss2 and level 4 completes ChallengeBoss3Again. It should also check that 7 rewards produce a height of three rows and that scroll position is 1 for 10 items and 0 for 9.